Dismissing a notification that is not the one currently on screen wrongly clears the current notification and advances the queue. Separately, choosing the next notification sometimes picks a lower-priority one over a higher-priority one. Dismissals should only advance the queue when they hit the displayed notification, and selection should honour priority first.

In the dismiss path, after calling presenter.Dismiss on the container, the code always nulls currentlyPresentedNotification and calls TryShowNextAvailableNotificationLocked, even when wasCurNotification is false. Dismissing a queued or stale notification therefore drops track of what is really on screen and can push another one over it. I want to return early when it wasn't the current notification. The presenter dismissal itself stays as it is, so a non-current notification is still dismissed; only the reset-and-advance is skipped.

In the selection loop, shouldUpdateNextNotification is true if the candidate's priority is higher or if its Id is lower than curId. That lower-Id clause fires regardless of priority, so a lower-priority but older candidate can replace a higher-priority pick. The Id should only break ties when the priorities are equal. Tests should check that dismissing a non-current notification leaves the current one in place. They should also check that a higher priority beats a lower Id, and that equal priorities pick the lower Id.